In the initialization branch that fills the cmbCellY1–cmbCellY4 combo boxes, the local variable that holds the span read from the project's .encpj file is called as if it were a file path, though it holds a numeric setting. Readers can easily mistake it for a path, since a real path sits right beside it. Please give it a name that matches what it holds, with no change in behaviour.

When e is null, this block builds sPATH_Project, the path to the project's .encpj file. It then reads a value keyed by className plus the combo box's Name, for whichever of cmbCellY1 through cmbCellY4 matches obj. An empty result falls back to "10". The value is parsed with double.TryParse into iniY, and the list from Common.GetNumList(iniY, iniY) becomes the ItemsSource. The string that carries the read value is named iniPath. That is misleading because it never holds a path. It holds a span stored as text, and it sits next to sPATH_Project, which really is a path. Someone maintaining this could easily swap the two in their head.

I'm renaming it to iniValue, which describes what Ini.IniReadValue returns. I'm keeping the name generic rather than span-specific because the same string goes through the empty check and then into TryParse. The rename touches only this local: the four assignments, the default-to-"10" line and the parse. Logic, the keys, the empty-string default and the TryParse call all stay as they are. Because the variable is local to this block, no other code has to change. No new test is really needed. A check that a missing key still yields a span of 10, and that a stored number populates ItemsSource, would confirm nothing moved.